A walklist subject breaks the app in two ways. One is when the server has not sent a status yet. The other is when the subject's free-form notes hold a value with a colon in it, or a value that runs over more than one line. Opening the walklist, the address, or the survey for such a subject fails, or the employer value gets cut short. That cut also breaks survey questions restricted on that value. Such subjects should list as "Not Knocked", open normally, and keep their notes whole.

Today the setter for the notes string in Subject splits each line on every colon and keeps only the second piece. So "Employer: Parks Dept: Unit 4" comes back as "Parks Dept", and a line without a colon fails on keyvalue[1]. The status side has a similar fault. StatusName calls int.Parse(Status), and IsCanvassed and IsKnockedOnce call Status.Equals. A null status therefore throws as soon as the walklist renders.

I'll split each line at the first colon only. A line with no colon becomes a continuation of the previous key's value, joined with a newline. Dropping such a line silently would lose real notes. A stray leading line with no key is skipped. A repeated key still keeps its last value. For status, int.TryParse falls through to the existing "Not Knocked" fallback, which also covers non-numeric codes such as "Checked-In". I flip IsCanvassed to "14".Equals(Status). IsKnockedOnce treats null as not knocked, in line with StatusName.

The test adds a subject with a null status and notes whose Employer holds a second colon and whose Gate spans two lines. It restricts question 120 on "Employer|=|Parks Dept: Unit 4". The test checks that the walklist and address screens show "Not Knocked". It also checks that the restricted question appears after NEXT, which only happens if the employer value is read back from the phone's database in full.